The planning budget printout refers to its body-text font by an alias name that no longer matches the convention shared by the other report units. The company description, description list and planning materiality printouts are being brought onto one set of alias names for normal and bold text. The budget table should follow suit, so that every printout resolves its body font through the same normal-text alias and the code builds and prints consistently. Header text in the table should keep the header alias, and nothing about layout, alignment or number formatting should change.

The budget section loops over every row of mdBudgetGrid. For each row it prints the code and the text left-aligned. It prints one hours figure per staff member in mdAssignmentList, right-aligned one unit left of each cell's end. Then come the total operation hours, start, end, cost and last-year cost. After the loop it prints a per-staff hours total row and a cost row built from totalHoursVisible times lastToolRates, followed by totalCost and totalCostLastYear. Every one of those body prints currently passes TAuditFontAlias.afStandard through AuditPrint.CnvFontAlias. The only other alias in the section is afHeader, used for the label taken from visibleIndices at index 13.

The problem is naming drift in the font alias identifiers. Across the print units I find afmNormal, apNormal, TMvFontAlias_Normal, fontNormalText, fontBoldText and TMvFontAlias_Bold, and here afStandard. These are all being moved onto afNormal and afBold. afStandard is probably not a member that TAuditFontAlias keeps under that convention. If I leave it, this unit would either fail to compile or stay the odd one out. Either way the budget table would not be guaranteed the same body font as the rest of the planning report.

The fix is to swap afStandard for afNormal at each call in this block. That covers the per-row code and text, the per-staff hours, the five trailing row columns, the staff hours totals and the overall total hours, the per-staff cost figures, and the two cost totals. Every other argument stays as it is: the positions derived from rowFrame.get_Cells(...).EndPosition, the ±1 offsets, talLeft/talRight, the FloatToStrF format with precision 10 and 0 digits, and the trailing -1.0, null, false. afHeader at the visibleIndices label stays too, since header text is meant to look different. I considered adding an afStandard member that maps to normal text. That would keep yet another synonym alive, and it would undercut the point of converging the units on one name, so I'm renaming the call sites instead.

Behaviour should otherwise be untouched. When mdBudgetGrid has no rows, the loop still does nothing and the frame switch before the last row still never runs. The totals rows still print with zeros from totalHoursVisible. totalHoursVisible still reads each grid value a second time when accumulating. The total-hours column still prints totalHours rather than the sum of the staff totals. None of that depends on the font alias.

Other places also need to change. This unit has earlier materiality prints that use TMvFontAlias_Bold and TMvFontAlias_Normal, and the company description and description list units have their own variants. All of them move to afNormal/afBold. I still need to check any remaining print units for afStandard or other leftover aliases. I also need to confirm that CnvFontAlias handles afNormal and afBold, so that none of these body prints falls into a default branch.

A test should print a budget with at least two rows and two staff members. It should check that every body, totals and cost cell is rendered in the font CnvFontAlias returns for afNormal, while the index-13 label still uses the header font. It should also check that positions, alignment and formatted values such as 40 hours at rate 85 printing as 3,400 are unchanged. A second case with an empty budget grid should confirm that the totals rows still print with the normal font.